The providers code no longer builds against the updated bridge API. The `Comets.Bridges.LocalState` enum now has a different set of member names, and `PrefixOverrideComputer.ComputePrefixOverride` now takes a second argument. The sync-direction logic that decides, per local state, whether the primary or workspace copy wins and whether to transfer must compile again. Each state must keep exactly the decision it has today: same winning side, same transfer flag, same special handling for open files, broken references and recycling. Prefix overrides for a single workspace item must be computed as they are now.

The direction logic switches on `localState` twice. In the first switch, IdenticalContent, LocalOutdated and LocalMissing make primary win, with a carve-out for files already open in the workspace. LocalModified and LocalOutdatedInFolder make the workspace win with a transfer. Unsupported makes the workspace win without a transfer. SourceMissing normally lets the workspace win but lets primary win for a broken reference, and never transfers. Normalized makes primary win and asks for the local file to be recycled. In the second switch, LocalMissing gives primary with no transfer, SourceMissing and Unsupported turn transfer off, and every other state keeps workspace and transfers. None of these member names exist on the enum any more, so every case label fails to compile.

I need to rename each label to its equivalent and change no logic. My mapping is IdenticalContent to Cached, LocalOutdated to Stale, LocalMissing to NotCached, LocalModified to Modified, LocalOutdatedInFolder to New, Unsupported to NotApplicable, SourceMissing to Error, and Normalized to Conflict. The pairing has to be one-to-one. If two old names landed on one new member, the switch would have a duplicate label or would silently fall through to the default in the second switch.

Neighbouring code in the same area is already moving to Cached, Stale, NotCached, Modified and Conflict, which supports this reading. The New and Error pairings are the ones I am least sure of, so I should confirm them against the enum's documentation before relying on them. The existing comments still say "source missing" and "Normalized". The behaviour they describe stays correct, but the wording could be brought in line later. I am not adding handling for any new member that has no old counterpart, because that would change behaviour in a rename-only task.

`ComputePrefixOverride` now takes a second parameter. For the single-item call made when `isWorkspace` is set, I plan to pass null. That only keeps today's result if null means "no additional constraint" inside the computer, so I need to check its handling of null before settling on it. Other callers of that method and of the old enum names elsewhere in the project probably need the same update.

A test should run every old state, under its new name, through both switches. It should check the resulting direction and `shouldTransfer` for each: Error with and without a broken reference, Conflict requesting recycling, and an open workspace file under Cached. It should also check that Cached, Stale, Modified, New and Conflict reach the second switch's default and keep workspace with transfer.